The Entry Log button's tag, and the check that maps it back to form 726, are built by concatenating "EntryLog" with 726.ToString() at runtime. It is the same key written awkwardly in two places. It should read as one literal, so it is obvious the two must match and can't silently drift apart.

Right now rbtnOption8.Tag is set to "EntryLog" + 726.ToString(). Later the click path compares Tag against the same expression and rewrites it to "726". That way the Entry Log button and the Log Reports button, which is tagged 726, open the same form. The value is always "EntryLog726". The concatenation adds nothing except a per-call allocation and a tag that is harder to grep for. The comment above the check already spells out "EntryLog726", so the literal matches the documented intent. The same kind of cleanup is under way elsewhere, replacing 2.ToString() comparisons on ModeForm with "2".

I'll write the literal in both places so the setter and the comparison stay identical. A shared constant is the alternative, but it is heavier than the two sites need. One thing still needs a look: whether the comparison is on object-typed Tag, where == would be reference equality. Compile-time literals are interned, so comparing against the assigned literal probably matches more reliably than the concatenated string did. A test should confirm that clicking Entry Log still resolves to form ID 726.